Callers of the parameter and API objects have to keep casting to get usable types. The job-operation setting has to be cast to its enum before it can be switched on. The ISSI status, function, read and extended-read register values have to be cast to unsigned before they are written. The SPI API has to be downcast to its FPGA implementation just to end a verify. These casts clutter the code, hide what each value really is, and would fail at runtime if a different API implementation were passed in. The values and the API should carry their real types, so no casts are needed and the behaviour stays the same.

Right now `Run` switches on `(JobOperation)_parms.JobOperation`, so the parameter object does not expose the operation as the enum itself. The register writes pass `(uint)this.IssiStatusReg`, `(uint)this.IssiFunctionRegister`, `(uint)this.IssiReadRegister` and `(uint)this.IssiExtReadRegister` to `_api.WriteRegister`, so those properties are not declared as `uint` either. In the standard operations, three `EndWrite` methods call `((AlgoFpgaApi)_api).EndVerifyData(9000)`, because `EndVerifyData` is not reachable through the type `_api` is declared as. Each cast is a sign that a declaration is looser than what the value holds. The downcast is the worst of them: it throws for any API object that is not an `AlgoFpgaApi`.

I will fix the declarations rather than hide the casts behind helpers. `JobOperation` on the parameters becomes the enum type. The four ISSI register properties become `uint`. `EndVerifyData` moves onto the API abstraction that `_api` is typed as. After that, each call site just uses the value directly: the switch takes `_parms.JobOperation`, `WriteRegister` takes the register properties, and `EndWrite` calls `_api.EndVerifyData(9000)`. Keeping the casts and adding a check would leave the same mismatch in every other caller.

The changed declarations probably touch more than these call sites. Anything that sets `JobOperation` from an integer, or assigns signed values to the register properties, now needs attention. I need to check every implementation of the API interface, since each one must now provide `EndVerifyData`. One edge case worries me: a register value stored as a signed number with the high bit set would have been turned into `uint` by the old cast. With the property typed as `uint`, that value has to be stored correctly in the first place. Likewise, an integer operation code that matches no enum member used to reach the switch after the cast, and it still falls through to whatever the switch does for unmatched cases.

Tests should check three things. `Run` still dispatches each `JobOperation`, starting with `Program`, to the same branch. `WriteRegister` receives the same numeric values for all four ISSI registers as it did before. `EndWrite` still calls `EndVerifyData` with 9000 and, on failure, still takes the same path as before: clearing the CRC load value in one case, recording the verify failure in another, and throwing a blank-check failure in the third. A test should also pass an API object other than `AlgoFpgaApi` to `EndWrite` and confirm it works.